The drunk shot reads its turn rate from a slot in the game's own match setup rules. Chaos event values should come from the mod's own entries, not game rule slots, so that they neither collide with real match settings nor depend on the game's rule list.

Today `DrunkShot` builds the turn rate from `Direction(ball.netId, draw, NetworkTime.predictedTime, option.Read(3), option.Read(4))`. It multiplies that by `ChaosEvents.Read(MatchSetupRules.Rule.DrunkShot)` and rotates the ball's velocity about the ground normal by the result times `Time.fixedDeltaTime` degrees. Most of the other event readers are moving off `MatchSetupRules.Rule` values in the same way. Hole size, ball shape, blur, reverse, blindness and warp now read through mod-side keys, and the zombie-cart flag no longer hijacks `ItemGripDurationMultiplier`. The drunk shot should follow that pattern and read from a key the mod owns.

I'm keeping the read going through `ChaosEvents.Read` rather than taking `option.Read` directly. The multiplier is a live, synchronized value, so every machine has to get the same number, just as the draw is rounded to hundredths for the same reason. Whatever writes the drunk value must switch to the same key, or the read probably returns nothing and the ball stops curving. That writer still needs a look.

I'm also dropping the file-scoped `FenviTec` namespace to match the sibling files. A namespace with that name would sit awkwardly beside the `FenviTec` class used elsewhere (`FenviTec.ModActive`, `FenviTec.StoredRules`).

A test should check two things. First, with the event active, the per-step turn equals the synced rate times the fixed step on every client. Second, changing the real match rule that used to share the slot has no effect on the curve.